The browser zoom reset in ResetAutoZoom declares a double width set to 100 and casts it to int only to pass a fixed zoom level. That adds noise and suggests the zoom is computed. The method should state the constant zoom directly, with no change in behaviour.

ResetAutoZoom takes the webBrowser's ActiveXInstance and calls ExecWB on it through reflection with the arguments 63, 2, a zoom value and IntPtr.Zero, then scrolls the document window to 0, 0. The zoom value comes from a local double named width that is always 100 and is cast to int at the call site. Nothing in the method changes width, so the variable and the cast only make a fixed 100 percent zoom look as if it were derived from something.

I'll drop the local and pass the integer literal 100 in the argument array. The boxed value is still an int 100, so the call into ExecWB receives the same arguments as before and the scroll afterwards stays as it is. I'm not adding a named constant, because the value is used once and the method name already says it resets the zoom. No other code needs to change. Any test should only confirm that after a reset the zoom is back at 100 and the view sits at the top-left.